The settings form keeps the list of setting names and their text boxes in two places. The constructor builds the labelled fields from one list, and the save handler writes each registry value again by hand. Adding or renaming a setting means editing both places, and they can drift apart. Saving should follow the same name-to-field mapping that builds the form, so the two stay in step.

Right now the `Form1` constructor declares a local `names` array ("Port", "Baudrate", "Start", "End", "Length") and a local `fields` array of the matching text boxes, then loops over them to create labels. The save handler ignores both and makes five literal `Obecne.SetRegistr` calls with the same key strings. The mapping is duplicated because the arrays are local to the constructor and the handler cannot reach them. I'll promote both to readonly instance fields. `names` can be initialized at declaration. `fields` has to be assigned in the constructor, because field initializers can't reference the instance text boxes. Then the save handler loops over `names` and writes `fields[i].Text`.

An alternative would be a dictionary or a small settings table, but two parallel arrays match what the constructor already uses and keep the change minimal. The one edge case is that both arrays must stay the same length and in the same order. The key names, including "Length" mapped to the misspelled `textLenght`, stay exactly as they are now, so existing registry values still line up. A test should check that saving writes each of the five keys with its corresponding box's text.